The stories slot component still publishes its event-bus messages under the old "SM.StoriesSlot" channel. The codebase is moving to the BRITEVEX naming, and its subscribers are being renamed with it. Once they listen on the new name, the mission side panel never receives its holder id or the free-spin begin and end events. The stories slot should publish under the BRITEVEX name so these messages keep arriving.

In the stories slot component, OnInitialize sends a MissionPanelHolderDto carrying _storiesHolderId, which is used to open the side missions menu. OnBeginFreeSpins and OnEndFreeSpins each send a simple event and then call ChangePanelVisibilityByFsMode. All three use the literal channel "SM.StoriesSlot". The stories controller subscribes to MissionPanelHolder on "BRITEVEX.StoriesSlot", and the stories-missions controller subscribes to BeginFreeSpins and EndFreeSpins there too. So this publisher has to match, or the messages go nowhere without any error.

I'll keep the channel as an inline literal, as in the rest of the code, rather than pulling out a shared constant. That keeps this a plain rename that matches the neighbouring files. The risk is missing a spot, because a leftover "SM.StoriesSlot" would still compile. I want a repository-wide search for any remaining "SM." channel literals on either the publishing or subscribing side. A test should check that starting a slot delivers the holder id to the stories controller, and that the missions panel hides and shows as free spins begin and end.